In auto scan mode the first Measure works, but Measures after it do not produce proper sheets with their scans' values: the patch zones are placed only on the recognition scan and are lost afterwards. Successive Measures should each give a new sheet with correctly zoned patches.

Today, after dud detection, the auto-scan path gives each recognised patch a zone from the patch receiver. It locates the patch at its centre and rejects an invalid zone with a ZoneControlScanException. The zone is stored only on the recognised patch object through patch.UpdateZone(zone). That placement happens only on a recognition scan. Later scans probably build their patches from the job's colour bar definition, which never receives these zone numbers, so sheets 2 and onward come out unzoned or wrong.

My plan is to also write each zone into the job's own colour bar, _jobInfoHolder.GetColorBarDefinitions()[0], on the patch at PatchNumber - 1, because patch numbers start at 1. Later scans then inherit the zones without recognising the bar again. The code assumes the first colour bar definition is the relevant one; whether a job can have more than one still needs a look. I'll update the comment to match. A test should run three Measures in a row (a.csv, b.csv, a.csv) and check that sheets 2 and 3 exist and each holds its own file's values, for example the cyan solid reflectances. The fixture setup should be shared so the existing laser test still passes.